The sheet JSON serializer no longer builds: it still calls worksheet members by names the sheet model no longer seems to expose. These are the selection's active cell and selection unit, the automatic-gridline flag, the sheet-level default format lookup, the run lists on the style, fill, pivot, sparkline and tag stores, and the dirty-flag lookup. The serializer needs to use the model's current members so it compiles again. The JSON it writes must stay the same, with the same property names, values and omission rules, so existing consumers and saved files are unaffected.

The serializer reads the worksheet model directly in many places. For the selection it writes activeRow and activeCol from the active cell. It writes selectionUnit only when the unit is not Cell. For gridlines it opens a gridline object, and writes the gridline color, when the automatic-gridline flag is off. The default style comes from the sheet format at index 0, which is then marked as applied for everything except protection. The style and fill runs for rows, columns and cells are cloned from each store's Values run list, and the used area draws on ToRanges of the cell lists of those stores and of the pivot, sparkline and tag stores. The per-cell dirty state comes from a Contains lookup with a default of false. None of these names resolve against the model any more, so the file does not compile.

I want to point each access at the member that now carries the same data, and change nothing else. Active row and column come from Selection.Region, First and Second in that order, and I need to confirm that First really is the row. The selection unit is now Selection.ActivePane, typed as RangeUnit. The gridline flag is read through ShowObjects. That name is unclear for a gridline setting, so before I rely on it I should check that it means the same thing, because it decides whether the color gets written. The format lookup becomes GetCellStyleAt(0). The run lists become Spans. The dirty check becomes ResolveValue(i, j, false).

I could instead add the old names back to the model as thin aliases. That would leave this file untouched, but it would keep two names for every concept, and the next reader would have to work out which one is real. Updating the callers keeps one vocabulary. The set of call sites is small and mechanical, so I think it is the better trade.

The risky spots are the places where the type changes as well as the name. The selectionUnit value is written as an integer cast, so RangeUnit has to use the same numeric values as the old unit enum, and the Cell member has to match the old default. If either is off, the output changes or the property appears where it used to be left out. ResolveValue has to return the stored flag and fall back to false for cells it does not know, as Contains did. Otherwise cells with no data could start being emitted as dirty. GetCellStyleAt(0) has to return a copy, or something safe to mutate, because the code calls SetAllExceptProtection and SetAllFeatures on it. If it now hands back shared state, those calls would corrupt the sheet.

The other serializer that writes selectionPolicy and selectionUnit has the same selection-unit check, and it needs the same switch to ActivePane and RangeUnit.Cell. I should also search the rest of the project for any leftover uses of the old names on these stores. That includes the deserialization side, which probably reads the same properties back.

A test should serialize a sheet with a non-default active cell and assert the exact activeRow and activeCol values. It should also check that selectionUnit is absent when the unit is Cell and present, with the expected integer, otherwise. For gridlines, it should confirm the color is written only when the flag is off. It should cover style and fill runs on rows, columns and cells, a cell with a tag, sparkline or binding path to check the data area, and one dirty and one clean cell. Comparing the output with JSON produced before the rename would catch any change in meaning.